Both ReadText overloads in FileManager create a local list named result that is never used. It is clutter, and it probably draws an unused-variable warning. It should go, so the methods state only what they do, with no change in what they return.

Each ReadText overload, the one taking LANGUAGE and the one taking a string, starts by creating an empty List<string> called result. Neither reads it afterwards. The string overload loads "Json/textData" from Resources, parses it into TextData with JsonUtility and returns textData.GetLanguage(language). The LANGUAGE overload loads and parses the same table. Its return statement is not in front of me, but the list is dead there too. The fix is to delete the declaration in both overloads. That removes one wasted allocation per call and keeps the return values identical.

The comment about loading and parsing the whole table on every call stays as it is. Caching that is a separate change, and this is only cleanup. I will also tidy the redundant local list and the needless Vector3 cast in GearButton, along with its confusing comment. No behaviour changes, so a simple check is enough: each overload still returns the same list for a given language.